In the Loading script, the helper that sizes a GUITexture to the screen names its parameter `guitextureName`. That name suggests a string, but the parameter holds the texture object itself, which misleads readers. The parameter should have a name that says what it holds. Sizing behaviour must stay exactly as it is.

GuiTextureSizer takes a GUITexture along with the texture's width and height. It sets that texture's pixelInset to a Rect anchored at 0,0. The Rect's width is Screen.width times textureWidth over buildTexPageWidth, and its height is Screen.height times textureHeight over buildTexPageHeight, so a full-size texture fills the display. The parameter is called guitextureName, but it is never used as a name. It is the texture object whose pixelInset gets written. I'll rename it to guiTexture, which matches its type and its role.

The rename only touches the signature and the single use inside the method body, so the arithmetic stays identical. The method is private, and C# arguments passed by position do not depend on parameter names, so other call sites should not need changes. Still, I want to check that nothing in the class uses a named argument for it. The new name might collide with an inherited guiTexture member on MonoBehaviour. Inside the method the parameter would shadow that member, and that is harmless here because the method only uses the parameter. No test should be needed beyond confirming that the project compiles and the loading textures still size the same.